For brands 101 and 102, choosing the electric actuator type (104) still opens an "Electric Actuator" page on the accessories form. That page is enabled, titled and selected, and its torque-limit switch, servo control and related picks are kept. These brands should not offer electric accessories at all. For them, the electric page should stay disabled and untitled, and its selections should be cleared for every actuator type, including electric, so that no electric accessory options can be chosen or saved. Configuration for other brands should not change.

In the accessories form, the actuator-type switch has a branch, probably the electric one. With brand 101 or 102, that branch enables TabPages[1], titles it "Electric Actuator" and sets SelectedIndex to 1, while it disables page 0. After the switch, the brand rules clear cboMfgandModel_TorqueLmtSw, cboMfgandModel_ServoCtrl and the other electric combos, and disable the page. Those rules are guarded by ActTypeId != 104, so the electric type skips them. The brand 101 path goes through the shared clsObjectClass form reference. The exception for 104 is the whole problem. The branch opens the page, and the guard keeps the overrides from closing it again.

I could drop the guard and leave the branch as it is, because the brand rules run afterwards anyway. But then the branch would briefly select and title a page that is blanked a moment later, and its comment would describe something that no longer holds. It is clearer to make the branch itself leave TabPages[1] disabled, keep SelectedIndex at 0 with page 0 visible, and also remove the != 104 condition from both brand checks. Then the post-switch rules apply to every type, and the comment there can say "whatever the actuator type was".

The same exception sits in other places. The actuator form has a matching branch that enables and selects the electric tab, and its brand 101/102 block also excludes 104. Both need the same treatment. The brand 102 whitelist that keeps tabAccessory enabled lists 104, so 104 comes out of that list and its comment. Anything else that titles the second tab "Electric Actuator" for these brands still needs a look.

The existing actuator test for type 104 asserts that the electric page is enabled and titled. That assertion goes, and the test keeps only the size and torque checks. A test should pin down that, for brands 101 and 102 with type 104, TabPages[1] is disabled with empty text, SelectedIndex is 0, and the electric combos are at -1. For brand 102, tabAccessory itself should be disabled.